The community test suite, which shares a community server fixture, currently also carries two standalone tests that only exercise the bundled third-party parsers: one feeds a hand-built multipart MIME message to SharpMimeTools, the other checks SimpleJSON parsing and rejection of malformed text. Neither test touches the community server or our own code. They tie the suite's results to the exact behaviour of vendored libraries rather than to community features. I want the suite to cover only community behaviour, so a red run points at our code, not at library quirks.

The test class takes CommunityServerFixture through IClassFixture and mostly drives the server. Two tests at its end ignore the fixture. MimeSplitsPartsAndDecodesBase64QuotedPrintableAndBinary builds a raw multipart string with mixed line endings, a preamble, base64, quoted-printable and a body containing a near-boundary line, then asserts the part count, the decoded bodies and the dumped binary bytes. JsonReadsRowsRepliesAndRefusesMalformedText parses rows, checks escape handling, float conversion, missing keys and array appends, and expects JSONNode.Parse to throw FormatException on inputs such as a trailing comma, a leading zero, an unterminated string and trailing data.

These assertions specify library behaviour in detail. How strictly SimpleJSON rejects malformed text, or how SharpMimeMessage treats bare LF against CRLF boundaries, is decided by the libraries, not by us. If a library is lenient where the test expects an exception, the community suite turns red with nothing wrong in community code. That is the need: the suite should only assert things our features rely on.

I could rewrite the tests to match whatever the libraries do today, or move them to a separate library-level test class. Rewriting them would still pin vendored internals, and I do not want to own that contract in this suite, so I am deleting both tests outright. Any behaviour the community features really need, such as reading levelID from a reply, should be checked through the server-driven tests, which exercise the same parsing on real responses.

Deleting the MIME test probably leaves nothing in the file referencing SharpMimeMessage, so the anmar.SharpMimeTools using goes too. I still need to check that no other test in the file uses that namespace. The SimpleJSON using stays, since other tests in the class probably read JSONNode replies; that also needs a quick look before building. System.IO and System.Linq should remain if other tests use them, so I leave those usings alone. The timeout test just above, with its finally that restarts the fixture, stays unchanged. After the deletion, the class should build and the remaining fixture-backed tests should run unaffected. No new test is needed, because the aim is to narrow what this suite asserts.